Calibration tool sections are only recognised when the section name is spelled exactly "CALIBRATIONTOOL" in upper case. A file that writes it as "CalibrationTool" or any other casing falls through to UnKnownSection. The name should be matched case-insensitively, like the switch key, so such files load correctly.

In the default branch of the section-type switch, the code compares section.SectionName_ directly against "CORRELATION" and "CALIBRATIONTOOL". The switch key is upper-cased but these two names are not, so only the exact upper-case spelling works. For the calibration tool I upper-case SectionName_ before comparing, which matches how the switch key is handled. Because this is a direct comparison and not a new switch case, the existing choice between SwaptionCalibrationTool and CapCalibrationTool on section.type() stays as it is.

I am leaving "CORRELATION" case-sensitive on purpose, and I am rewording the comment so it says only the correlation name still needs exact case. ToUpper will throw if SectionName_ can be null. The switch key probably comes from the same name, so this likely already holds, but it needs a check. Tests should show that mixed-case "CalibrationTool" gives a CalibrationTool of the right subtype, and that "Correlation" still gives UnKnownSection.